In the animation helper class, the local variable holding the looked-up Storyboard is misspelled as "strrboard" in the opacity-out method and in OpacityInAnimation. This makes the code harder to read and search. The variable should be spelled correctly, with behaviour left exactly as it is.

Both opacity methods look up a resource by name with mainElement.FindResource, cast it to Storyboard with "as", and begin it on elementToRunOn if the result is not null. The opacity-out method also returns early when elementToRunOn is null. The local that holds the result is spelled "strrboard" in both places. It is only a typo, so the fix is a rename to "storyboard" everywhere it appears in those two methods.

The variable is local to each method, so nothing outside them depends on the name. The resource keys "OpacityOutAnimation" and "OpacityInAnimation" must stay untouched, and so must the null checks and the Begin calls. Other methods in the file may have the same misspelling; I should search for "strrboard" across the file and the project to catch any more. No new test is needed because behaviour does not change. A successful compile, plus the existing animation checks if there are any, is enough.